The button shine effect keeps a private field named `parent`, but that field holds `transform.parent.parent`, which is the grandparent, and that object is the one the tween sequence scales. The name misleads anyone who reads or edits the script into thinking the direct parent is scaled. Rename the field so it says what it holds. The animation's behaviour must stay exactly the same.

In the setup method the script assigns `transform.parent.parent` to a field called `parent`. It then builds a looping DOTween sequence. Four `DOScale` inserts use that field to pulse the object down to 0.9, up to 1.1, down to 0.95, and back to `Vector3.one`. A comment above the assignment already has to explain that the grandparent is the one scaled and that the prefab must nest this object two levels under the button. That comment exists because the name says otherwise. The name also sits close to Unity's own `transform.parent`, which makes it easy to misread `parent.DOScale` as scaling the immediate parent.

I'm renaming the field to `grandparent` and updating the assignment and all four scale inserts. Another option is to keep the field and scale `transform.parent.parent` inline at each call. That repeats the lookup four times and hides intent even more, so a well-named field is cleaner. The field is private, so nothing outside this class should depend on the name. It also isn't serialized, so no prefab data breaks. I'll keep the comment because it still documents the hierarchy requirement. There is no behaviour change to test. A quick check that the button still pulses in play mode is enough.